Several DAO methods and their interfaces have misspelled or meaningless parameter names, such as idPramAct, axaminationID, a bare i, and a search text name tied to "clinical". These names show up in IntelliSense and make call sites harder to read. They should be clear and consistent, with no change in behaviour.

GetListExamine_Act_ByDateStatusParamActId filters with Where on ParamAct.Id, Status, and a Date range that includes both startDay and endDay. Its fourth parameter is spelled idPramAct, which is a typo for idParamAct. I am renaming it in the implementation and in the matching interface declaration so the two agree. I am doing the same cleanup in the other DAOs that need it: PaymentRecordDAO's i becomes receiptExpenseId, Examination_PaymentDAO's axaminationID becomes examinationID, and DiagnosisDAO's txtNameSearchClinical becomes txtNameSearch.

I rename the parameters rather than add overloads, because a parameter name in C# is not part of the method signature. Binary callers therefore keep working. The one thing that can break is a caller using a named argument such as idPramAct:, so I still need to search for those. The filter logic stays exactly the same. Existing query tests should pass unchanged, and a build of all callers is the real check.